The rule and job tests hard-code 30 as the real-world length of one in-game hour when they set TimeController.timeInDay. If the game's day length is tuned, these daylight, forest-entry and night-sight tests break or test the wrong hour. They should follow the controller's real hour length instead.

Right now the tests set timeInDay with expressions like 22 * 30 + 1, 10 * 30 and 23 * 30, and another test file does the same with 22 * 30 and 12 * 30. All of them assume one in-game hour is 30 units of timeInDay. That assumption is only correct while the controller's hour conversion happens to equal 30. Once it changes, IsDaylight, Forest.IsRightTimeEnter and GetSightDistance get checked at the wrong time of day, and the tests fail for no real reason. The ToFormatTime(75) to "02:30" assertion also hints at 30 per hour. I leave it alone because it checks formatting with a literal input, though it probably needs a look if the conversion changes.

TimeController already exposes the hour length as H1InGameToRealWorldInt, so I multiply by that instead of adding a test-local constant that could drift. The +1 offset for the just-after-22:00 case should stay, so the test still probes just past the boundary. The tests should keep pinning down that 22h and 23h count as night and the forest is closed then, that 10h and 12h count as day, and that night glasses give sight distance 2 at night and 0 at midday.